The accounting provider tests are split so that one test checks a 15-ounce success and a separate test checks that 16 ounces is rejected with an "ounces" error. That separation is awkward. Fold the ounce-limit check into the existing accounting test so the whole validation path is covered in one sequence.

Right now the first accounting test sets an invalid postage, checks for InvalidInput and "postage" in the error text, then sets postage to 85 and weight to 15 and expects Run to succeed with NoError. A second fact, AccountingSendsTheOuncesAsOunces, builds a fresh CuPerformAccountingProvider, sets postage 85 and weight 16, and expects Run to fail with "ounces" in the error text. The second test's name is misleading, since what it checks is the rejection of 16 ounces, and it repeats setup the first test already does.

I'll delete that test and move its checks into the first test, after postage is fixed. First weight 16 must fail with "ounces", then weight 15 must pass with NoError. This order also shows that one provider instance recovers from a rejected weight, so a later valid Run clears the earlier error. The test should pin down both the boundary between 15 and 16 and that recovery.